Changes to electrical entry points on equipment classes are recorded under the revision subtype Equipment_191_SSEP_StandardApplyto. That subtype doesn't describe what changed. They should be recorded as electrical entry point accessory package revisions, so that revision history and smart/batch refresh classify these edits correctly.

The constructor builds a single DataLayerTrigger. It calls dbo.EQUIP_spEquipmentClassElectricalEntryPointTrgRevOnly on added, deleted or modified rows, keyed by EquipmentClassElectricalEntryPointGUID. The only thing wrong is the subtype: Equipment_191_SSEP_StandardApplyto has an unclear name and appears unrelated to entry points. I'll switch it to GEN_RevisionSubType.ElectricalEntryPointAccessoryPackage. The stored procedure, row states and key column all stay the same, so nothing changes about which rows fire the trigger. Only the label attached to the revision changes.

Related trigger classes are being retagged the same way, for example to UserAttributeValue, StockConnectionEnd and PartConnectionEnds. That suggests a consistent move to descriptive subtypes, so I'll keep this one to a single-value edit. I still need to check that the new enum member exists. I also need to look for any consumer that filters on the old subtype and would stop matching entry-point revisions. A test should confirm that constructing this class yields one trigger whose subtype is ElectricalEntryPointAccessoryPackage and whose procedure and key are unchanged.